The generated entity classes in our model, including TIPOSDOCACTOSADMINPREP, still reference the Entity Framework types that ship inside the .NET Framework under System.Data.Objects.DataClasses. The project is moving to the Entity Framework package, which defines those types under System.Data.Entity.Core.Objects.DataClasses, so the entities no longer line up with the runtime the context uses. The classes need to compile and work against the package's types and keep the same behaviour: same model names, keys, nullability, relationship names and roles, and serialization. This has to hold across every entity class in the model, not just this one.

TIPOSDOCACTOSADMINPREP is an EntityObject-based entity, and every Entity Framework type it touches is fully qualified under Global.System.Data.Objects.DataClasses. That covers its base class, the EdmEntityTypeAttribute on the class, the EdmScalarPropertyAttribute on IDTIPOFICHERO, IDFICHERO, IDPERSONA and FECHA, and the StructuralObject.SetValidValue calls in their setters. It also covers the EdmRelationshipNavigationPropertyAttribute on FICHEROS and PERSONAS, the EntityReference(Of T) return types of FICHEROSReference and PERSONASReference, and the IEntityWithRelationships casts used to reach the RelationshipManager.

Those names belong to the Entity Framework that lives inside System.Data.Entity.dll in the framework. The package version defines the same types under System.Data.Entity.Core.Objects.DataClasses. Because every reference is written with Global., no Imports statement can redirect it, so the old names stay pinned to the old assembly. The result is a type mismatch or a build break against a context built on the package.

The fix is to requalify every one of these references to the Core namespace. The alternative the code suggests, adding an Imports line and shortening the names, does not apply here, because the fully qualified Global. form never consults imports. I keep the fully qualified form and change only the namespace segment. That keeps the change mechanical and easy to check, and it matches what FICHEROS, TELETRABAJO and FAMILIA need in the same move.

Nothing else in the file should move. The model names "Model" and "TIPOSDOCACTOSADMINPREP", the EntityKeyProperty and IsNullable flags, and the relationship strings "Model.TIPOSDOCACTOSADMINPREP_FK1"/"FICHEROS" and "Model.TIPOSDOCACTOSADMINPREP_FK2"/"PERSONAS" all stay exactly as they are. I need to be careful with the two navigation blocks, since their strings differ only in suffix and role, and a slip there would read the wrong end. The setter logic stays too:
- IDTIPOFICHERO keeps its equality guard.
- The other scalars have no guard, so they raise Changing and Changed on every assignment, with Changing still before the write.
- The Reference setters still ignore Nothing and call InitializeRelatedReference otherwise.

The DataMember, XmlIgnore, SoapIgnore and Browsable attributes come from non-EF namespaces and are untouched.

This cannot be a one-file change. Every generated entity class that references the old namespace has to move together, otherwise the model mixes the two runtimes. That includes FICHEROS and PERSONAS, which are the targets of this entity's navigation properties. The context class, the project's assembly references and the package reference probably need the same treatment, and I still need to check them. If the model is regenerated from the .edmx, the generation template probably also has to emit the Core namespace, or the next regeneration reverts this work. That also needs a look.

Tests should pin down behaviour rather than text. An ObjectContext from the package should load a TIPOSDOCACTOSADMINPREP together with its FICHEROS and PERSONAS references. Assigning Nothing to FICHEROS should clear the link, while assigning Nothing to FICHEROSReference should leave it unchanged. Changing FECHA on a tracked entity should mark it modified. Setting IDTIPOFICHERO to its current value should not raise change notifications. A DataContract serialization round trip should preserve the references. A build check that nothing still references System.Data.Objects.DataClasses would catch any class that was missed.